In the routine that shows warning messages, the choice between a Yes/No dialog and an OK-only dialog re-parses the message code string once for every code it compares. I want the message code read once, so the check is easier to read and maintain while behaving exactly as before.

Today the warning branch calls int.Parse(msgCode) up to five times in one condition. It checks whether the code is one of 3001, 3011, 3015, 3018 or 3021. If it is, the dialog is a Yes/No with Button2 (No) as the default. Otherwise it shows an OK-only warning. The repeated parsing adds noise and makes the list of special codes hard to scan. I want to compare against a single integer `code` instead. I still need to confirm that `code` is in scope at this branch and is parsed from msgCode the same way, with int.Parse, so that behaviour stays identical.

I am deliberately leaving the five codes, the dialog title, the icon and the default button as they are. Only the repeated parsing goes. A non-numeric msgCode probably now fails at the single parse rather than inside this condition, so I should check where that happens. A test should confirm two things. Each of the five codes returns a Yes/No dialog defaulting to No. A neighbouring code such as 3002 still gets OK only.